If the date of birth box is empty or holds text that is not a date, PAN verification in the eKYC flow throws an unhandled exception. The user gets an error page, and the loading modal may stay on screen. The page should instead show a clear "Pan verification not successful" alert asking for a valid date of birth, close the modal, and stop.

Right now the handler builds the name and passes Convert.ToDateTime(dtBirthdate.Value) straight into objPANNSDL.validatePAN, formatted as dd/MM/yyyy with "-" replaced by "/". The comment there already admits that Convert.ToDateTime throws when the box is empty, and it also throws on unparseable input. Because the conversion happens inside the argument list, the exception escapes before anything is logged or shown. I want to parse up front with DateTime.TryParse into a local birthDate. On failure I set divAlertMsg through getAlertBoxMsg with the danger style, register the startup script that hides #modalLoading, and return. That way no call goes to NSDL and nothing reaches SaveApiCallsLog, which is right because no request was made.

TryParse still uses the current culture, just like before, so any accepted input parses exactly as it does today. I keep the format string and the separator Replace as they are. Tests should cover three cases: an empty box shows the alert, hides the modal and makes no validatePAN call; garbage text behaves the same way; and a valid date still reaches validatePAN in dd/MM/yyyy form.